The method on the game target that counts targets still in progress is spelled "IncreateTargetIsOnGoing", a typo of "Increase". The misspelling makes the API harder to find and read. It should be spelled correctly, and every caller should still build and behave the same.

The game target class has a public method, IncreateTargetIsOnGoing, that only increments m_targetIsOnGoingNum. In this file, both DropToBucket and GotoTargetAndCollect reach it through FindObjectOfTypeInCache<GameMode>().m_gameTarget. The problem is just the misspelled name. I will rename it to IncreaseTargetIsOnGoing and update the call sites. The other option is to keep the old name as a forwarding alias, but that leaves the typo in the public surface, and the callers appear to be internal to the project, so I see no reason for it.

Because this is a pure rename, the body and the increment stay the same. The compiler will flag any call site I miss, but other callers probably exist in files I still need to check. I also need to check for anything that looks the method up by its string name, such as UnityEvent bindings in scenes or prefabs, SendMessage, or reflection, because those would silently stop working. A test does not need to pin down new behaviour. The project should compile, and dropping or collecting a bubble should still increment m_targetIsOnGoingNum once per call.